When the phone number still needs SMS verification, the free-text location note typed on the pictures screen is lost. After verifying and choosing "call me back", the opened case has no remark. The note should reach the case whichever path the user takes.

When the user continues from the pictures screen, the command saves the media Ids to "AssistanceMedias". It then branches. A verified number on a profile with phones goes to the deaf-mute or call flow. Everything else resets isVerified and goes through SMS. `_infoProspect.remark` is only filled deep inside the first branch, just before the `NavigationParameters` for the choose screen are built. So the SMS route, via CheckPhoneNumberPage, probably reaches ChooseAssistType with `remark` still empty, and a later CallMeBack sends that empty value.

Rather than copy the assignment into the SMS branch, I compute it once, right after saving the media and before any branching. That way every path shares it. The `_textFreeEntry` placeholder must still become an empty string. The test should take an unverified number, type "Behind the church" into FreeEntryEditor, pass the SMS code, trigger CallMeBackCommand, and assert the server's open case carries that remark.